The static helper in Belrivo.Web.Models that turns an expression such as d => d.Code into the property name "Code" is spelled Reflecter. That misspelling shows up in every controller that uses it to key ModelState errors and exception sources, so the name is awkward to search for and looks sloppy. A few region labels have similar typos. I want the class spelled correctly everywhere, with every call site updated, so the project still builds and behaves exactly as it does now.

This controller calls Reflecter.GetName in four places. Two of them key ModelState errors: when ToClientId equals ClientId on a local transfer, and when a related transfer item id is set but the item cannot be resolved. A third keys the error on Quantity when it exceeds maxQty. The fourth sets the Source of the exception thrown when a transfer code already exists. GetName returns the property name of the lambda, so the strings that come out are "ToClientId", "RelatedTransferItemId", "Quantity" and "Code". The only thing wrong is the class name itself.

I'm renaming the class to Reflector and updating each call to match. I'm not adding a forwarding alias under the old name. A compile error is the cleanest way to find every caller, and an alias would keep the typo alive. Because the lambdas don't change, the ModelState keys and the exception Source stay identical. The views bind to those keys and catch handlers read Source, so none of that needs touching. The error messages stay the same as well. While I'm at it I'm fixing the LifeCircle and Prodct region labels and tidying the sort assignment in the packing slip list. Neither of those changes behaviour.

Other controllers probably call the old name too. I'll rebuild the whole solution and search for "Reflecter" to catch any left, including any in Razor views, since those may not fail until runtime. A test should check that the same-client and over-quantity validations still put their errors under the ToClientId and Quantity keys.